Skill data no longer builds against the current language pack. Skill names and attribute descriptions still size their per-language arrays and loop over languages using the old end-of-list marker of `LangPack.LangType`. The language pack now ends its language list with a different marker. Skill text must still hold one entry per supported language and load every language's name and description columns, so skills show correctly in whichever language is chosen.

Right now `EKSkillData` and its nested `Attribute` create `m_name` and `m_desc` with length `(int)LangPack.LangType.Total`. Their `Init` loops run from `KOR` while the value is below `Total`, reading `name_*` and `decript_*` columns. The description getter indexes `m_desc` with `(int)LangPack.langType`. `LangPack`'s language enum now probably ends with `OutOfIndex` instead of `Total`, so these references break. I'll switch all four uses, plus the comment on the getter, to `OutOfIndex`. That keeps the meaning "count of real languages" in one place.

I could put a `Total` alias back into the enum. But two sentinels with the same value invite someone to iterate or switch over the wrong one. A literal count would also drift as soon as a language is added. These loops still assume `KOR` is the first member at value 0, which I should confirm in `LangPack`. If `langType` could ever hold the sentinel itself, the getter would index past the end. The saved language defaults to `ENG`, so that is probably fine. Any other files still naming `Total` need the same treatment.

A test should pin down three things. The arrays are exactly as long as the sentinel's value. Each language's `name_` and `decript_` column lands in its own slot. Reading the description works for every selectable language.